The jet controller script has misspelled names that make it hard to read and search. These include a touch flag, the restart flag, the steering method, the rotation helper and the enemy-collision handler. It also has `using` lines that nothing needs, one of which aliases `Object` to `System.Object` and hides Unity's `Object`. The tilt-steering branch copies the accelerometer reading into a throwaway local before using it. Please tidy this up: correct the spellings, drop the unneeded imports and simplify the tilt code. Steering, tilt clamping and collision behaviour must stay exactly as they are.

The class has a private `mbTochBegin` flag and a public static `Restrat` flag. It also has a public `SetControlls` method, which `Update` calls once the player's z position passes 30. It drives a private `SetplayerRotaion(float val)`, and a public `ColiisionwithEnemy` freezes the rigidbody on a hit. On mouse input, `SetControlls` passes 1 or -1 depending on which half of the screen is held, and 0 on release. On tilt, it reads `Input.acceleration.x` into `ftest`, triples it and clamps it to ±1. None of these misspellings causes a bug. They make the code harder to grep and to trust. The `using Object = System.Object` alias is the riskier item, because any bare `Object` in this MonoBehaviour means the .NET type and not `UnityEngine.Object`.

My plan is to rename in place: `mbTouchBegin`, `Restart`, `SetControls`, `SetPlayerRotation` and `CollisionWithEnemy`. I will update the call sites inside this class, remove `using System` and the alias, and inline `ftest` into the multiplication. I prefer this to adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive, which defeats the point. Inlining the local is safe because it is read exactly once. The tripling and the clamps at 1.0f and -1.0f stay unchanged, so the tilt mapping is identical.

The public renames are where this can break things. `Restart`, `SetControls` and `CollisionWithEnemy` are public, and `Restart` is static, so other scripts probably use `testing.Restrat` or call the old method names. Those still need a look, and they must be updated together with this change or the project will not compile. Unity string-based references, such as `SendMessage`, `Invoke` or button OnClick events wired in scenes, will not fail at compile time. They would fail silently at runtime, so I need to search scenes and prefabs for the old method names too. Public fields are serialized by name, but the renamed fields here are private or static, so inspector values should not be lost. After removing the imports, I also need to confirm that nothing else in the file relies on `System` types or on `Object` meaning `System.Object`.

For verification, the project should compile cleanly with no stale references anywhere. A play-mode check should confirm that steering only starts beyond z = 30. Holding the right or left half of the screen should yaw and roll the jet the same as before, and releasing should level it. A tilt of 0.2 should give 0.6 and anything at or beyond 0.5 should saturate at ±1. An enemy hit should still freeze the jet and allow resume.